On the water meter module's errors dashboard, the reset-errors action does not actually clear the output errors. It reports success in the log, but the output errors the dashboard reads back are still set, so the error display never clears. Resetting should leave the device's output errors at zero so the dashboard shows them as cleared.

Today, when output errors are supported, the reset writes zero to a settings channel borrowed from MembraneGasMeterDriver, namely ChangedSettingsChannelInfo, through NetWriteChannel. A comment even says the clear deliberately avoids NetOutputErrors. That channel belongs to the gas meter driver, not to the register this dashboard's refresh reads. So the write either lands on some unrelated setting or does nothing useful, and the output errors stay set while the log claims success. The fix is to write zero to the same register the refresh reads, by assigning driver.NetOutputErrors = 0 inside DriverProcessingPrivileged. That way the write and the read cannot drift apart. With that, the GasMeter using directive is no longer needed. I leave the logging and the isOutputErrorSupport guard unchanged.

The test drives a simulated device through ModelLine. It seeds parameter 9 with a nonzero output error value, and I assume parameter 9 backs NetOutputErrors. It then executes the dashboard's single action command, waits for it to finish, and asserts that parameter 9 reads back as zero. I should also check that parameter 8, the other seeded value, is left untouched by the reset.